Several small state bugs in the main app window need fixing. After a failed login fetch, a retry that succeeds can have its fresh cookies wiped. The running flag stays set when the database cannot be cleared or when starting throws, so the app thinks a job is still running. Grid export touches the grid and export option from a background thread. Checking the local account rewrites the stored passwords in the shared account list, so a second check sees wrong data. Each of these should leave state consistent and repeatable.

When the login model comes back null, the handler sets gbIsLogin to false and calls CheckLoginErrorCount with the failure message. Only after that does it create a BaiduCookieCCL and clear the cookies. CheckLoginErrorCount probably counts the failure and may start the next attempt. If that attempt stores cookies, the Clear that follows removes them, even when the retry succeeded. I'll keep the same steps but call CheckLoginErrorCount last, after the Clear and just before the return. The cookies are then gone before any retry runs, and a retry keeps what it writes. This needs no new guard.

In the start path, gbIsRuning is set at some point, and then the early return taken when GlobalConfig.ClearBaiduDataBase() returns false leaves it as is. The catch block sets it to true, which looks like a slip: a failed start should not read as running. I'll set the flag to false before that early return, and set false in the catch, which still logs a warning through log4net. Any other early exits between setting the flag and the catch still need a look, so that each failure path resets the flag the same way.

ExportGridData starts a task with Task.Factory.StartNew on the default scheduler, which is the thread pool. That task reads searchIndexGridConf, sets its TableViewName and calls OnExportGridDataToExcel with CrossConfig.gbAutoOpenExportExcel. Those are UI-owned objects, and reading them off the UI thread is not safe for a grid. I could copy the needed data on the UI thread and write the file in the background, but that means changing OnExportGridDataToExcel, which reads the grid itself. The smaller fix is to pass TaskScheduler.FromCurrentSynchronizationContext() along with CancellationToken.None and TaskCreationOptions.None. The delegate then runs queued on the UI thread. The task is still not awaited, so the method returns before the file is written, and the comment should say that. This only works when ExportGridData is called from the UI thread. Its callers probably are, but that needs a check, because FromCurrentSynchronizationContext throws when there is no context.

The account check loops over GlobalConfig.gListAccount and decodes each strPassword with bstlib.DataSecurity.DeCode. It then writes the decoded value back into the shared model. A second call decodes text that is already decoded, and any other code reading the list sees changed data. I'll keep the decoded value in a local variable and compare against that, leaving the list as stored. The function returns the same results on the first call, and the list no longer changes.

Tests should cover four things. On a null login, cookies are cleared before the error-count handling runs. gbIsRuning is false after a failed database clear and after an exception during start. Export runs on the UI thread. Calling the account check twice gives the same result and leaves every strPassword in gListAccount unchanged.